A multi-state camera motion started with dmotion.complexMotion never ends. After its final state's time has passed, complexMotion_running stays true, so the sequence keeps running indefinitely. It should stop on its own once the last state's time is reached, so callers can tell it has finished.

Today the update method advances complexMotion_current_state only when the elapsed time has reached the current state's complexMotion_state_time and current_state + 1 is less than the number of position states. So the index never moves past the last state. The branch that handles complexMotion_change_state already sets complexMotion_running to false once current_state reaches the length, but because of that guard it can never trigger. I'll remove the "+1 < Length" condition so the last state's time can also advance the index, and the next update then hits the existing stop branch. That reuses the end handling that is already there instead of adding a second stop path inside the time check.

There is one edge case. Once the stop branch runs, the time check still indexes complexMotion_state_time with the now out-of-range index. Guarding the check on complexMotion_running short-circuits that read. Whatever code follows the increment in the advance block probably needs a look to confirm it doesn't index by the new value. The stale comments describing the old behaviour need updating. A test should start a two-state motion with short state times, step enough frames, and assert that complexMotion_running is false.